Editable command slots in the robot brain view do not react while they are still empty. They get no carrot toggle, no hit area and no remove button, so a player cannot interact with them until a command is already there. Empty editable slots should be interactive like filled nodes.

Right now the drawing code attaches the carrot, the hit area and the remove button only when node.command is not CommandKind.Empty. The comment says clicks on empty nodes are not handled in this method, but for slots marked editableCommand that leaves the player with nothing to click. The smallest fix is to widen the condition to node.command != CommandKind.Empty || node.editableCommand. That reuses the existing layout branch, which already picks carrot geometry from fixedCommand, and it avoids a second code path just for empty slots.

Edge cases: an empty editable slot will now show a remove button. I still need to check what removing means when there is nothing to remove, and that the click handler tolerates it. The replacement badge and the red strike for desiredCommand are drawn before this block and do not change. A test should check that an empty editable slot accepts a carrot toggle, and the new "state" output in the player harness (nodes with desiredReward get "+carrot") looks like a way to confirm it.